The nested metaclass descriptors that subclasses inherit from, such as the one in TAdoDbxConnection, carry names like __n0646faa930c12ac3d3858289. These names are meaningless and hard to reference. Give them readable names derived from their owning class so that subclass code and anyone reading it can tell which descriptor they extend.

In TAdoDbxDatasnapConnection, the nested class bu derives from TAdoDbxConnection.__n0646faa930c12ac3d3858289. Its constructor sets FInstanceTypeHandle to TAdoDbxDatasnapConnection and points FClassParent at that base descriptor's Instance. The hashed name tells a reader nothing about which class the descriptor belongs to. I'm renaming each base descriptor to Meta followed by its owner's name, for example MetaTAdoDbxConnection, MetaTAction, MetaTCollection and MetaTImageList. That pattern already appears in MetaTDBXInterbaseCustomMetaDataWriter, so the new names match existing code.

Renaming a nested public type breaks every reference to it at once. Each subclass descriptor has to change in two places: its base-class clause and its FClassParent assignment. That covers bu here, plus ch, the Oracle connection class, the VCL action and collection factories, the design-time adapters and others. Only the names change. The parent links and type handles stay as they are. To test this, I'd confirm that everything builds and that each descriptor's FClassParent still resolves to the same parent Instance at runtime.